The suggested-user enum has been renamed to PascalCase members with new names, and some members were consolidated. BuddiesViewModel still filters recommendations by the old all-caps values, MATCH_OF_THE_DAY and SUPREME_BUDDIES, so it no longer builds. It should compile against the new names and keep the same recommendation list.

Today the buddies recommendation getter first adds the match, if there is one. It then appends suggested users of type MATCH_OF_THE_DAY, followed by those of type SUPREME_BUDDIES, reading both from _suggestedUsersManager. The enum those names refer to now uses MatchOfTheDay, PromotedBuddy, Buddy, Facebook and Bot. Other call sites are being moved over at the same time. InviteCellViewModel is the clearest guide: in its tooltip-state switch, SUPREME_BUDDIES now maps to PromotedBuddy and keeps state 0, and MATCH_OF_THE_DAY becomes MatchOfTheDay.

I follow that same mapping here and keep the order the same: match of the day first, then promoted buddies. Reusing an existing member under the new names is simpler than adding an alias. I should also confirm that the server still sends these two types as distinct values, and check whether any remaining code uses the old names.

A test should check that recos keeps the match at the head, then MatchOfTheDay users, then PromotedBuddy users. It should also check that Buddy, Bot and Facebook users are left out.